The category web service methods in the v17 service layer each build their return value in a throwaway local called retVal and then return it on the next line. In GetAllCategoryColors the local is even set to null first and then overwritten. This clutter makes the thin wrappers harder to read and review than they need to be. Tidy these methods so each one hands back its converted result directly. Wire behaviour must stay exactly the same: operation contracts, signatures, null handling and the objects returned to clients must not change.

Most methods in this v17 category service are thin adapters. They call m_categoryService, get back a core object or list from Connectivity.Core.Behaviors.Objects, and wrap it in the web-facing type. Examples are new Category(srvObj), new CategoryCfg(srvObj), new CategoryRuleSetCfg(srvObj), Category.ToArray, CategoryCfg.ToArray and BehaviorDeleteRestriction.ToArray. Each one stores that wrapped value in a local named retVal and returns it on the next line. GetAllCategoryColors is the worst case: it declares retVal as null, assigns the core array to it, then returns it. GetCategoryIdsByEntityMasterIds does the same with catIds.ToArray().

Nothing here is a bug. The locals serve no purpose: they are never inspected, logged or changed between assignment and return. Returning the expression directly removes a line per method and makes each wrapper read as "call core, convert, return". I'm keeping the change to that one idea.

I could go further. Several methods also declare srvObj as null and assign it on a later line, as in AddCategory, UpdateCategoryRuleSetConfiguration, GetCategoryRuleSetConfiguration, CopyCategoryConfiguration and UpdateCategory. Those could be folded into single declarations, or the whole method could become one nested expression. I'm leaving the srvObj locals alone. They give the core call its own line, which helps when stepping through in a debugger. Nesting the core call inside the constructor would also make a stack trace less clear about which step failed. Only the retVal step is pure noise, so only that goes.

Evaluation order stays the same. The core call still runs first and the conversion second, so every exception path is unchanged. A null ruleSetCfg in UpdateCategoryRuleSetConfiguration still throws a NullReferenceException at ruleSetCfg.ToSrvObject() before the core service is reached, as the comment there says. GetAllCategoryColors still passes a null from the core service straight through to the client, which matches its comment. I'm not changing how the wrapper constructors or the ToArray helpers handle a null srvObj or a null list, so whatever they do today they keep doing. The extra blank line before the closing brace in CopyCategoryConfiguration stays as it is. I'm not reformatting beyond the return statements.

No other files need to change. The OperationContract attributes, Action strings, method names, parameters and return types all stay as they are, so the WSDL and generated client proxies are unaffected. No callers inside the project see a difference, because the public signatures are identical.

Tests don't need new behaviour to cover. Any existing tests for these endpoints should pass unchanged, and that is the point to confirm. If coverage is thin, a useful check would drive a stub core service through a few representative methods. GetCategoryById should return a Category built from the stub's object. GetCategoriesByEntityClassId should return an array of matching length. GetAllCategoryColors should return null when the core returns null. UpdateCategoryRuleSetConfiguration should still throw NullReferenceException for a null ruleSetCfg without calling the core service. That pins down that the refactor kept the observable results.